The download test blocks a test thread while it waits. It waits synchronously for the local server to serve the file, and it sleeps while polling for the file on disk. It should wait asynchronously and keep the same 10-second bound and the same polling, so it stops holding xunit's threads and matches the mail test.

Right now TheFileLandsInTheTeldeNixFolderOfLocalAppData is a void test. It calls served.Wait(10000) to wait for the listener task. It then polls up to 100 times with Thread.Sleep(100) until the target file exists and has the expected length. Both calls hold a thread for the whole wait. If the served task faults, Wait throws an AggregateException, which gives a confusing failure. I'm also converting the mail test, so the two should follow the same pattern.

I'll make the method async Task. For the server wait I'll check that served is the task Task.WhenAny(served, Task.Delay(10000)) returns, using Assert.Same, which keeps the 10-second bound. I won't use WaitAsync, which probably isn't available on the target framework. The sleep in the polling loop becomes await Task.Delay(100), and the loop bound and exit condition stay the same. The System.Threading import is then unused, and System.Threading.Tasks is already imported. The test still has to pin down that the downloaded bytes in the target equal body.